Several local variable names in the social view model are misleading, and that makes the birthday and team code harder to read than it should be. The "add to team" command calls the resolved page `item`. In the birthday grouping, the list being built is named like a single group and the loop variable is named like a collection. Most misleading of all, the year suffix for months that wrap into next year is called `zeroClock`. I would like these renamed so each name says what the value holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The add-to-team command resolves an AddToTeamView, calls SetUserIdAndShereTo with UserId and Children, then pushes it onto Navigation. The local holding it is called `item`, which sounds like a list element rather than a page, so `view` is the better name. In the birthday list code the naming is backwards. `userBirthdayGroup`, singular, is the accumulating list of UserBirthdayGroup objects. The foreach variable `userBirthdayGroups`, plural, is one group from GetUserBirthdayListByGroup: it has a Name and is ordered by DateOfBirthDateTimeFormat?.Day. I'll call the list `sortedGroups` and the loop variable `birthdayGroup`. The existing comment about null days sorting first still holds.

The `zeroClock` string is "of " followed by the year after dateTimeToday. It is appended to the month name only when i > 12. The name tells the reader nothing, and the comment above it has to explain what it is. `nextYearLabel` says it directly. I'm not fixing the trailing-space quirk for current-year months, since the comment documents it and this task is about renames only. I'm also leaving SetUserIdAndShereTo and UserBirthdayGroupAdd alone. They are not locals, and renaming them would reach beyond this file.

I could have inlined some of these, or reworked the grouping loop into a LINQ Select. That would change structure in a rename-only pass and make the change harder to review. Plain local renames keep it mechanical: same expressions, same order of evaluation, same assignment to UserBirthdayGroups, and the TrackingHelper call is untouched. The same kind of cleanup is going into other view models at the same time, for example the deliveries, parking, settings, map and FAQ code. I'll keep the style consistent with those: camelCase locals, and names that describe the role rather than the type.

Nothing outside this file refers to these locals, so nothing else needs updating for this file. For testing, it is worth pinning down that the grouped birthday output is unchanged. Group names should come out as the month name plus a space plus "of <next year>" for wrapped months, and the month name plus a trailing space otherwise. Within each group, people without a birth date should come first. The add-to-team command should still push the resolved view with the same user id and children.